The QuokkaPlus instrument builders disagree on what decides whether a user-control gesture or personal-assistant indicator is offered, and on which gesture identifier and feedback flag they report. This builder ties the rocker to a Tesla circuit flag, taps to a tap-presence feature, indicators to an indicator feature, and feedback to the personal-assistant feature. Sibling builders use different features, so the same hardware gets different adjustments depending on the builder. Each builder should decide from the same capabilities (rocker hardware, tap control, voice assistant, audible feedback) and report the same gesture identifiers.

Right now this builder decides whether the transmitter-side rocker short and extended presses exist from two things. One is `SupportsCircuitFeature(CircuitFeatures.Tesla)`, the other is `IsNFMIReceiver()`. Both must hold, otherwise the method returns null. The information providers carry gesture identifiers K3Npressed and K3N1pressedOver2Sec, plus a boolean taken from `AudiologyFeature.PersonalAssistant`. Tap, tap E2E, Tx tap and Tx tap E2E are all gated on `GestureTapPresence`, and the Tx variants also require an NFMI receiver. The Tx tap reports `UserControlGesture.Tap2`. The six personal-assistant ready-to-assist and communication-failure indicator adjustments are gated on `PersonalAssistantIndicator`.

The problem is that these gates describe circuit families and product-specific flags, not the capability in question. The sibling builders do the same thing with different flags, such as BleIntegrate, AeanaHearingEnhancementOff, CircuitTouch, GenericGestures and AsteroidAudio, and different gesture ids. So whether a rocker or tap adjustment appears depends on which builder handles the instrument, not on whether the hardware has a rocker or tap control. The boolean passed to the providers is also drawn from unrelated features (PersonalAssistant here, NFMI or CircuitGestureRemoteDevice elsewhere). Judging by the other files, it belongs to audible feedback for the user control.

I'll switch each gate to the capability it actually expresses. Rocker presses will check `CircuitFeatures.RockerSwitch`, still combined with the NFMI receiver check. Taps will check `AudiologyFeature.TapUserControl`, and the indicators will check `PersonalVoiceAssistant`. Every provider will get `ai.Has(AudiologyFeature.UserControlAudibleFeedback)`. The gesture ids become `RockerTxShortPress` and `RockerTxExtendedPress`, plus `TxTap` for the transmitter tap, so it stays distinct from the plain `Tap`. I'm keeping the structure of each method: the NFMI conjunction, the E2E key strings "GestureTapE2E" and "GestureTxTapE2E", and the `CreateAdjustmentIfSupportedByCrosDeviceType` call for the indicators. I could introduce a shared helper for the gates. But each builder overrides these methods separately and the sibling builders are being aligned the same way, so a direct feature swap keeps the change mechanical and easy to review.

There are edge cases to watch. An instrument that had the Tesla circuit feature but lacks RockerSwitch will lose its Tx rocker adjustments, and the reverse case will gain them. The same holds for GestureTapPresence versus TapUserControl, and for PersonalAssistantIndicator versus PersonalVoiceAssistant. The product definitions probably need a look to confirm each family declares the new capabilities where it should. The short-press provider is still constructed before the gate and is discarded when the method returns null. That is harmless but worth knowing. The audible-feedback flag only configures the provider and never decides whether an adjustment exists.

Other builders in the QuokkaPlus namespace must move in step, or the divergence just shifts. Any code that keys on the old gesture identifiers, such as persistence, UI mapping or fitting-session data, probably also needs checking. A stored gesture name like K3Npressed or Tap2 would no longer match. Some comments in sibling builders still describe the old mappings and may need updating.

Tests should cover the full truth table for the Tx rocker presses: RockerSwitch with and without NFMI, and NFMI without RockerSwitch. Only the combination of both should produce an adjustment. Tap and tap E2E should follow TapUserControl alone, and the Tx tap variants should also require an NFMI receiver. Tests should assert each provider's gesture id (RockerTxShortPress, RockerTxExtendedPress, Tap, TxTap), and that its feedback flag tracks UserControlAudibleFeedback independently of existence. The six indicator adjustments should appear only with PersonalVoiceAssistant, and should still pass through the CROS device-type filter.